The class-reference helper methods on the log factory (Msg, MsgIf, PushMsg, PopMsg, and the ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName wrappers) are cluttered with casts that add nothing. The TMethod attribute argument carries an explicit unsigned cast, and every wrapper casts Self to ObjectClassRef before passing it to TObjectHelper. The noise makes these units harder to read and to compare with each other. The code should be cleaned up the same way in this unit and its sibling units, with no change in behaviour, attribute metadata or which helper overload is called.

Every static class-level method in this unit is marked with TMethod, whose argument is written as the literal 4 cast to uint. The seven wrappers that forward to Elrevia.Delphi.TObjectHelper also cast their TLog.LogFactory Self to Elrevia.Delphi.ObjectClassRef before the call. The instance-level ClassType wrapper just passes this, and FieldAddress is a separate instance method. The same pattern appears in the error-registration, record-stream message database and navigation-tree units, so I want to clean them all up in one pass and keep them matching.

The attribute cast can be dropped if the constructor's parameter type is uint. A constant int expression whose value fits the target type converts implicitly to uint, and 4 fits. Either way the attribute should get the same value and the stored metadata should not change. I still want to look at the TMethod constructors to make sure there is no second overload, for example one taking int, that the bare literal would now pick over the uint one. If there is, a bare 4 changes which constructor runs, and I would have to decide whether that matters.

The Self casts need more care. Dropping them only compiles if a TLog.LogFactory converts implicitly to ObjectClassRef. That could be because LogFactory derives from it or because an implicit operator exists. I need to check which one applies. If the existing cast relies on a user-defined explicit conversion, removing it breaks the build. Overloads on TObjectHelper are the larger risk. If ClassName, InheritsFrom or MethodAddress also take object or some other base type, the uncast argument could bind to a different overload and quietly change behaviour. So I'll go through each of the seven TObjectHelper members and make sure the call still resolves to the ObjectClassRef version.

I prefer removing the casts over making them consistent some other way, such as casting this in ClassType as well. The casts state no intent the compiler does not already know. The aim is less noise, not more. Changing the TObjectHelper signatures to accept the factory type directly would widen the change into shared code for a purely cosmetic goal, so I'm leaving those signatures alone.

The edge cases are narrow. A null Self behaved the same with a reference cast, so a null still reaches the helper as before. One exception: if the old cast went through a user-defined operator, that operator might have done something with the value, and I need to check for that. The return attribute on ClassParent, naming ObjectClassRef as its alias type, stays as it is. The logging entry points and their comments are untouched apart from the attribute argument.

To pin this down, I'd keep a test that calls each class-level wrapper on the factory and checks the results. That means ClassName returns the factory's name, ClassNameIs accepts that name, ClassParent and ClassInfo return the expected parent and type, InheritsFrom is true for an ancestor and false for an unrelated class, and MethodAddress with MethodName round-trips a known method name. A reflection check that each method still carries TMethod with the value 4 would catch any change in the attribute's metadata. The same checks apply to the sibling units that get the same cleanup.